The daily check that decides whether a new day has begun fires too early. It rounds the saved reward time up to the next hour, so a reward claimed at 22:10 counts as a new day after only one more hour of uptime, before midnight. The new day should begin exactly at midnight, measured from the saved time to the minute.

The condition in the day-pass check adds `(mStandardTime.Hour + 1) * HOUR_CONVERT_MILLISECONDS` to the uptime since the saved time and compares the sum with `TIME_ON_THE_DAY`. Taking `Hour + 1` drops the minutes and pushes the saved time up to the next full hour, so the threshold can be reached up to an hour early. A saved time of exactly 9:00 becomes 10:00, so 14 hours of uptime already counts as the next day. The `+ 1` is probably there to cover the minutes dropped by using `Hour` alone, but it overshoots. I could subtract the minutes instead, but `mStandardTime.TimeOfDay.Ticks/10000` gives the exact milliseconds since midnight, including seconds, and is simpler. With it, the sum matches the real clock time and reaches `TIME_ON_THE_DAY` at midnight. The `>=` means exactly midnight counts as the new day.

The existing engine test relies on the old behaviour. With the standard time at nine (probably 9:00 exactly), it expects one hour of uptime to be false and 14 hours to be true. Under the exact rule, 14 hours lands at 23:00, so the test has to move to 15 hours. The expected standard time after `DataUpdate` then becomes `nine.AddHours(15)`. The test should pin down both sides of midnight: 14 hours still false, 15 hours true. The restart case, where uptime drops below the saved value, should still be left to the wall clock.